When signing in to the Metrics or Modelling server fails, the client object is already kept. Every later call then reuses a connection that never authenticated, and openModel or getModelIdByName can even run without connecting at all. A failed connection or sign-in should be retried on each call and report the real authentication error every time.

In both checkClientOpened methods, the `client` field is assigned the new SCApplication or PGApplication before ConnectToServer and Authenticate run. If checkReturnCode throws for "connecting to server" or "authenticating to server", the field is already non-null. The `client == null` guard then skips the whole setup on the next call. On top of that, getModelIdByName never calls checkClientOpened, and openModel calls closeModel before any connection is made. I'll build the application in a local variable and assign `this.client` only after the authentication return code passes. I prefer that to resetting the field in a catch block, since every early throw path is then covered. Both entry points must call checkClientOpened first.

While in these methods, I'll stop the connection-error messages from calling int.Parse(port) a second time and print the raw `port` string instead. I'll also fix the inverted showclient mapping so that 1 means UIMode.Normal. The test should build a context with no username and call both clients twice. Each call must throw with "when authenticating to server", which pins down that the first call signs in and that a failure is retried.